The project configuration code is very hard to maintain. Key steps hide behind opaque names: loading the project's extension, handing the configuration to it, picking the unit test framework, mapping remote include directories into the source cache, converting paths for the remote side, and deciding between -isystem and -I for Clang. Every change here means reverse-engineering what a one- or two-letter member does. I want these steps to carry descriptive names and short documentation, so the flow of Prepare and the IntelliSense setup reads directly. Existing behaviour must stay the same.

Today the configuration's preparation calls `o1()` to get an `IVisualGDBExtensionFactory` and wraps itself in `new b4(this)` before creating the design extension. It then passes `a1` to `ProjectSubsystem.OnPrepare`. The IntelliSense paths call `SourceMappingContext.q(...)` with a bare `MappingMode2.a`, a null, and a false. They call `converter.c`, `g.g`, `BuildEnv.e`, and a helper `m3` whose only description is a comment saying it "decides between -isystem and -I". None of these names says what the code does. `m3` is the worst: the comment explaining the flag choice defers to it.

I give each piece a name that states its role. The extension loader reads `ProjectSettings.ProjectExtension` as an assembly-qualified type name and returns null when the name is empty. Otherwise it runs the existing `EnsureOfficialVisualGDBBuild()` step and instantiates the type. The host wrapper becomes a small nested class that implements `IVisualGDBExtensionHost` and keeps a reference to the configuration.

The test framework accessor becomes a documented property. It asks the project subsystem, when that subsystem implements `ITestFrameworkSource`, to create the framework with `Settings.First`, and it yields null otherwise. For this to work, the embedded project base has to declare `ITestFrameworkSource`, and its `CreateTestRunner` has to be renamed `CreateTestFramework`. Other subsystems that override that method need the same rename, which I still have to sweep for.

For the source-cache mapping I prefer a named wrapper, `MapRemoteDirectories(BuildHost, dirs, mapping, env)`, over spelling out the enum and the null/false arguments at both call sites. Both callers pass identical extra arguments, so a wrapper keeps them in sync. It probably just forwards to the general routine with those fixed values, and I need to confirm that. The cache directory lookup, the cache mapping addition, the local-copy helper, the remote path conversion, and variable expansion get plain names too.

I inline `m3` rather than rename it. The condition is short enough to read in place: `f!=null && !IsOutside(f,g)`, where `f` is the build host's cache directory. The comment can then say what it means: directories inside the source cache are copies of the build machine's directories and get `-isystem`, everything else gets `-I`. Existing directories are still the only ones emitted. I must check that the inlined test matches what `m3` did, especially when `f` is null.

One non-rename change rides along. The test framework's preprocessor macros are now converted from "A=B" strings with `CodeModelEntry.PreprocessorMacro.FromAEqualsBForm(m,false)` before being added to `DetectedSpecs.PreprocessorMacros`. This is probably needed because `GetPreprocessorMacros` now yields strings; that needs a look at its definition. The null checks on `Configuration` and the `a!=null` guard stay as they are.

Tests should pin down four things. A project with no extension name yields no design extension, and no error is logged. The test framework's include dirs and macros still appear in IntelliSense settings for an embedded project, with macros split correctly into name and value. Directories under the source cache get `-isystem` and others get `-I`, including when the cache directory is null. Remote include mapping produces the same list as before.